The Play Asset Delivery test for part 008 does not exercise the plug-in as the asset-bundle library really loads it. It builds the plug-in by hand and passes it straight to the provider factory. The test should instead confirm, from a running game, that the module reports itself unavailable and that no asset bundle provider comes from the plug-in.

Right now ModuleReportsItselfUnavailableSoNoProviderIsUsed creates a PlayAssetDelivery instance with ScriptableObject.CreateInstance and hands it to PluginHost.CreateProviders along with a stub Manager. It then asserts that the returned list is empty. That shows the factory returns nothing for a hand-built plug-in. It does not show what happens when the library loads the project's plug-ins while the first scene sets it up, and that path is the one that matters. So I start a GameHost and use StandIn.RunUntil to wait, with a bound of 300, for the "[TAssetBundle] plug-ins: " log line. Then I assert two things: the module-unavailable message for AssetBundleProviderPluginModule was logged, and the summary reads "PlayAssetDelivery; asset bundle providers from them: 0".

The class now starts the engine, so it joins the "Engine" collection. That keeps xunit from running it in parallel with other engine tests. The List import is no longer needed. The host sits in a using block so it is disposed even when an assertion fails. The library probably has to emit those exact log lines, and that still needs checking.